Several sounding indices come out wrong, and the error starts in the shared physics helpers. Rounding is biased for negative results, so a value such as the Showalter index ends up one step too close to zero. Virtual temperature is computed as if the temperature were in Kelvin and the specific humidity in g/g, but callers pass °C and g/kg, which throws off CIN and anything else built on it. One moisture term reads a stored static pressure instead of the pressure passed in. These values need to come out right.

In Sswr, the value is scaled one digit past the target, 5 is added, and the result is truncated through Int32, which truncates toward zero. That rounds half up for positive values. For negative values the +5 pulls them toward zero: -2.346 becomes -2346+5=-2341, then -234, then -2.34 instead of -2.35. My fix is to add -5 when V is below zero. That gives round half away from zero and is symmetric, and the rest of the expression stays the same. Math.Round with MidpointRounding.AwayFromZero would also work, but it rounds the binary value directly, so the extra-digit trick could give different digits at exact halves. I keep the current approach so that positive results don't shift.

Tv multiplies TT by (1 + 0.00608·q). Its comment says TT must be in Kelvin, but callers pass deg C, and q returns g/kg. The correct factor for g/kg is 0.000608, the temperature has to be converted to Kelvin, and the result converted back to deg C so the return unit matches what callers expect. Anything that compares parcel temperature against environmental Tv, such as CIN, probably shifts, so those results need a second look.

In the function that builds t1 and t2, t1 already uses the parameter PP, but t2 reads the static field P, so its result depends on whatever was last stored there. I switch t2 to PP. I also scale qs by 0.001, because the 0.02644 constant (cp·Rd/0.622 in cal/g/K) expects g/g. Tests should pin down three things. A negative index should round away from zero. Tv for a known pressure, temperature and dew point should land in deg C. And this function should give the same value no matter what P holds beforehand.